Several helper-process tests are slow and can hang. Checking that some text is never printed takes the full wait timeout every time. The test that reads a RECEIVE message from the pipe can block forever if nothing arrives, which stalls the whole test run. The tests should still check the same things: no "Connecting" without a server, no "OnAuthenticate()" after a bad password, and the right message received. But they should finish quickly when output is absent, and fail within a bounded time when a message never comes.

`WaitFor` on the test helper returns true once the text has been printed the requested number of times, within 20 seconds. Using `Assert.False(helper.WaitFor(...))` to prove that something did not happen therefore always burns the whole 20 seconds. Two tests do this: the one that runs without a server and the wrong-password test. The pipe test calls `ClPipe.Program.ReadMessage(pipes.Input)` directly. If the helper never forwards the message, that call probably blocks with no timeout and the test never fails.

For negative checks, I want a snapshot of what has been printed so far, so I will expose an `Output` property that joins `m_lines` under the same lock. In the no-server case the process exits on its own. After the timed `WaitForExit(20000)` succeeds, I also call the parameterless `WaitForExit()`. With asynchronous output reading, that overload should also wait for the redirected output to drain, so `Output` is complete before I assert `Contains`/`DoesNotContain`. In the wrong-password case the process keeps running, so there is no natural end point. After "OnAuthError()" appears, a short `Thread.Sleep(1000)` gives a late "OnAuthenticate()" a chance to show up. Only then do I check `Output`. This is a one-second bound instead of twenty, and I accept that it is a heuristic.

For the pipe read, I run `ReadMessage` in a `Task` and wait on it with a 20-second timeout, matching `WaitFor`. If the wait fails, the assertion fails instead of hanging. Then I compare `Result` against the same expected RECEIVE text as before. The remaining `WaitFor` calls already expect text to appear, so they stay as they are.